The kiosk's two "you're missing something" notices, one for pending documents and one for missing vaccines, are each built from their own full copy of the same form setup. They share the same red bold message, the same "Aceptar" button, the same size, centering and always-on-top behavior. Any fix to how the notice looks or closes has to be made twice, and the two can drift apart. I want both notices to come from one shared layout, differing only in name, title and message. Callers should still open them by their existing class names with no arguments, and users should see no difference.

Right now DocumentRequiredDialog is a sealed Form with its own lblMensaje label and btnAceptar button, an InitializeComponent, and a click handler that closes it. VaccineRequiredDialog is the same code line for line. Only three values differ: the form Name, the window Text ("Documentos pendientes" versus "Vacunas pendientes"), and the label text. All the rest is duplicated: the 12pt bold red label at 12,12 sized 396×80, the button at 160,102, the 420×146 client size, FixedDialog border, no min/max boxes, CenterScreen, TopMost, and the button set as both AcceptButton and CancelButton.

I'll pull that body into a new NoticeDialog base class that derives from Form. Its protected constructor takes name, title and message, runs InitializeComponent, and then sets Name, Text and the label text. Each concrete dialog keeps its parameterless public constructor and passes its three strings to the base, so existing callers compile unchanged. I considered a single class with static factory methods, but that would break every `new DocumentRequiredDialog()` call and any check on the type. A base class keeps both names and lets a third notice be added cheaply. NoticeDialog itself isn't sealed, so subclasses can derive from it. Its constructor is protected, so nobody creates a bare notice. The base's InitializeComponent no longer sets Name, Text or the label text, because the constructor assigns them right after. That matters for the WinForms designer: it probably won't show meaningful text for the base in design view. That is acceptable for code-only forms like these.

Both dialog files shrink to the constructor chain, and their using directives go away since nothing there refers to System.Drawing or Forms types anymore. A test should construct each dialog and check two things: Name, Text and the label's text match the old values, and TopMost, FormBorderStyle and ClientSize are unchanged. It should also check that the accept and cancel buttons are the same control, so pressing Enter or Escape still closes the dialog.